The handler base classes keep their plugin logger in protected fields with short, meaningless names, and one base class names it differently from the other. A derived handler like BookingHandler even needs a private alias just to reach the field under a familiar name. This makes the handlers hard to read and easy to get wrong when writing a new handler. I want every handler to reach the logger through one clear, descriptive, shared member name, with no aliases. Logging output and behaviour must stay exactly as they are.

This base class stores its IPluginLogger in a protected readonly field called `he`. The constructor sets it to the passed logger, or to a new PluginLogger at Interfaces.LogLevel.Info when none is given. Every message goes through that field: CleanupOrderSounds, the not-found warnings for each entity type in the pre-generation switch, the ContinueWith fault handlers, playback, Arrivals routing and temp-file cleanup. It is also handed to OrderNumberTextResolver.Resolve, ResolveByArrivalsDevice and FindBoundDisplay. The other handler base in the same namespace does the same job with a field named `ib`. BookingHandler papers over the mismatch with `private IPluginLogger he => ib;`. So two unclear names exist for one concept, and a derived class needs a shim to use them.

The fix is to give the field one descriptive name, `Log`, in both base classes. Then derived handlers use it directly and the alias in BookingHandler can go. I prefer this to the cheaper option of adding another forwarding property or keeping `he` as an alias for a renamed field. Aliases are exactly what made this confusing. A single protected field with the same name in both bases means handler code reads the same whichever base it derives from. I keep it a readonly field rather than turning it into a property, because only the constructor assigns it and nothing else needs to change.

The rename has to be complete within this class. That covers the field declaration, the constructor assignment, every `he.Info`/`Warn`/`Error`/`Debug` call, the `he?.Info` in BuildVariableValues (the null-conditional form stays), and the three places where the logger is passed as an argument to OrderNumberTextResolver. Outside this file, the other base's `ib` becomes `Log`, BookingHandler loses its alias and calls `Log`, and BalanserOrderHandler and any other handler that used `ib` or `he` switch over. I need to search the project for remaining uses of both old names, including in derived classes I have not opened yet. They will fail to compile, which is useful, but I want them all in one pass.

One risk with the name `Log` is collision. A derived handler might define its own `Log` member or method. A `using static` might bring in a `Log` type or member. A local variable named `Log` in some method could shadow the field without error and quietly send messages elsewhere. I should check the derived handlers for any of these before settling on the name.

The constructor builds `_variableHelper` with the logger field before that field is assigned. Renaming keeps that ordering as it is, so VariablesHelper still receives whatever the field holds at that moment. That ordering deserves its own look. I will not change the sequence as part of a pure rename, so that this change stays behaviour-neutral and easy to review. All message texts, log levels and TaskContinuationOptions stay as they are.

For tests, the main check is that the solution builds with no remaining references to `he` or `ib`. Beyond that, a test should construct a handler with a fake IPluginLogger and trigger paths such as an unknown order type in the pre-generation switch. It should assert that the same warning text arrives at the fake logger. A second test should pass a null logger and confirm construction succeeds and logging does not throw, which pins down the Info-level default. For BookingHandler, a test should confirm its "initialized with delay" message still reaches the injected logger without the alias.